The bridge-hinge type enumeration that describes how cross beams are jointed now has differently named values, and the tool that places constraints on cross beams no longer builds because it still uses the old names for the no-hinge, "one" and "all" modes. The tool should compile against the current enumeration and behave exactly as before. For each hinge mode, the same cross beams must stay rigid or hinged, so analysis results for existing bridge models do not change.

The constraint tool reads `_com.Constraint_ecce_Data.Bhinge` into `bt` and branches on it. When `bt` is `None`, every cross beam gets a rigid connection. Otherwise the beams are walked outward from the middle on both sides. `step` is 3 for `ALL` and 2 for anything else. A beam is rigid when `bt` is `ONE` and `inc_idx % 2 == 0`, or when `bt` is `ALL` and `inc_idx % 3 == 0`. All other beams get hinges. The `BP_BHINGE_TYPE` values are now `BH_0`, `BH_12` and `BH_23`, so those old member references are what break the build. Other enums in the project have been renamed in the same pass, such as the foot-type and load-kind values, so this is part of a wider rename.

The fix is a one-to-one mapping: `None` becomes `BH_0`, `ONE` becomes `BH_12`, and `ALL` becomes `BH_23`. I read the new names as describing the pattern: a hinge every second beam for `BH_12` and two hinges then a rigid beam for `BH_23`. That matches the existing comments about every second or third beam being rigid. I could add the old names back to the enum as aliases, but that leaves two spellings for one mode and defeats the rename. I will change the uses instead. The rigid-or-hinge logic, `step`, and the index arithmetic stay as they are.

The mapping has to be the same at all four sites: the all-rigid check, the step choice, and both side loops. If one loop used a different mode, the left and right halves would end up asymmetric. Any code that stores this setting by name, such as saved project files or UI bindings, probably needs a look too. A test should build a bridge with a known number of cross beams and check the rigid and hinge pattern for each of the three modes on both sides of the middle.